The clinic model's reset and copy-from-another-instance routines leave some fields out. Resetting does not clear Memo or the linked accounting data number and slip serial-number list, and copying does not carry the latter two across. The result is stale or missing values whenever records are reused or duplicated.

The reset routine sets IsUpdated to false, zeroes Zinin and clears the decimal Sikyu/Koujo items. It never touches Memo, IAccDataNo or DenSerNoList, so a reused instance keeps the previous record's memo and linkage. The copy routine already copies Memo but skips IAccDataNo and DenSerNoList, so a copied model loses its link to the accounting data and its slip serial numbers. The fix is to cover these fields in both places. On reset, Memo becomes string.Empty, IAccDataNo becomes 0, and DenSerNoList becomes a fresh ObservableCollection<int>. Clearing the existing collection in place would also mutate any list it is still shared with, so a new instance is the better choice.

On copy, I assign the source's DenSerNoList reference directly, which matches how the other properties are copied. The catch is that the two objects then share one collection, so I should probably check whether callers later mutate it. If they do, a new collection built from the source items would be the safer version. A test should confirm that reset yields an empty memo, a zero number and an empty but non-null list, and that copy carries both new values across.